The second half of the partial class GoeDynamicStatusManager lives in a file whose name, GoeDynamicStatusManager.2.cs, says nothing about its contents. It should be renamed to reflect that it holds the battle, casino, slot and ranking part data. The doc comments that cite the file must follow the rename.

GoeDynamicStatusManager is split across two partial files. The class summary says the second file holds the members whose types belong to the battle, casino, slot and ranking parts. The partial method ClearPartData is documented as clearing that file's members. Both comments refer to it as GoeDynamicStatusManager.2.cs. A numeric suffix gives a reader no clue what the file holds, while the method already uses the name "PartData". I name the file GoeDynamicStatusManager.PartData.cs so the file and the method that clears it share one name.

In this file only the two comments change. The class body and the ClearPartData declaration stay as they are. The rename itself happens in the other file. I still need to check the project's asset metadata and any other comments or build references that cite the old file name, so they move with it. There is no behaviour to test; the check is that the project still compiles with both partial halves present.